Code that uses the SAML enums fails to compile. It refers to binding modes as bmReceiveRequest, bmSendResponse, bmSendRequest and bmReceiveResponse, and to access levels as salAppLevel and salAuthenticatedUsers. None of these names exist on TSBSAMLBindingMode or TSBSAMLAccessLevel. Those names should work without changing the meaning of the existing values.

TSBSAMLBindingMode has four members, sbmIncomingRequest, sbmOutgoingResponse, sbmOutgoingRequest and sbmIncomingResponse. The names callers want mean the same four modes: receive request, send response, send request, receive response. So I add them as aliases assigned to the existing members. That keeps one underlying value per mode, and any comparison or switch on the old names still matches when a caller passes the new ones. TSBSAMLAccessLevel is different. It only has salDomain and salExactURL, with implicit values 0 and 1, and neither app-level nor authenticated-users matches either of them. I give those two their own explicit values, 2 and 3, after the existing ones, so the old members keep their positions.

Code that switches on the access level probably handles only domain and exact-URL. That needs a look so the new values are not silently treated as one of those. Also, ToString on an aliased binding value may return either name, so nothing should depend on the text. A test should check that each bm name equals its sbm counterpart, that salDomain and salExactURL are still 0 and 1, and that salAppLevel and salAuthenticatedUsers are distinct from both.